The doc comments on the two FixName overloads are jumbled. The summary about turning a NUL-padded name buffer into a trimmed string sits stacked above the string overload's own summary, and the char[] overload has none. IntelliSense shows the wrong or merged text, so each overload should carry its own description.

Right now, two summary blocks are stacked directly above FixName(string). The first one describes the char[] behaviour: the first NUL ends the name and the rest is ignored. The second is the string overload's own note about a name read from a file as text. FixName(char[]) has no documentation at all. This probably happened when the string overload was inserted above an existing comment. Two consecutive summary elements on one member give malformed or merged XML docs, and the char[] method, which does the real work, stays undocumented.

The fix is simply to move the NUL-padding summary down so it sits just above FixName(char[]), and leave the string overload with only its own short summary. Rewriting or merging the text isn't needed, because each block already describes the correct method. Nothing changes in behaviour, so no test has to pin anything down. The doc build should just stop producing duplicate-summary output.